When a REST request omits a collection or nested object property, or sends it as null, the generated REST interface setters throw a null reference exception, and the whole request fails. Absent or null values should simply be ignored, leaving the wrapped SDT's existing value unchanged.

Right now the collection setters in these RESTInterface wrappers call value.LoadCollection on the SDT's own list, for example sdt.gxTpr_Aceptacion. The setter for the nested AceptacionNSU object assigns value.sdt straight to sdt.gxTpr_Aceptacionnsu. The deserializer may hand the setter null when a client sends an explicit null for a property, and probably in other cases too. When that happens, both forms dereference null and throw before any real work starts.

The fix is to guard each setter with a null check so that a null value is a no-op. I could instead clear the target collection or set the nested object to null. But these setters load into the existing collection rather than replacing it, so leaving the current state alone matches that design best. The same one-line guard goes into every generated wrapper that has this pattern, across many files. A test should post payloads with the collection and the nested object set to null and check that deserialization succeeds with the prior values intact. It should also check that a non-null payload still loads as before.